Across the DAL classes, every save method repeats the same boilerplate: it wraps a Write call in try/catch, logs the failure message through XLog.WriteError, and returns true or false. The copies make these methods noisy and easy to get subtly wrong. Each save should keep its current behaviour and its own error message, and lose the duplication.

Right now WriteElement calls Write with a lambda that runs the element action, does SaveOrUpdate on the option when it isn't null, and saves each standard, treating a null list as empty. The whole thing sits inside try/catch. If an exception escapes, the catch logs "保存项目元素失败" with the exception and returns false. Otherwise it returns true. The royalty, report, archive, job, big-item and memorial-day savers follow the identical pattern with only the message and the body changing.

I'll fold that pattern into one helper, TryWrite(message, action), on the shared DAL base. It should call Write, return true on success, and log and return false on exception. Each method then reduces to a single return TryWrite(...) with the unchanged lambda body. The helper has to live where all these DAL classes can reach it, which probably means the same base that already provides Write. I still need to confirm that.

A test should check two things. First, a failing session still yields false and writes a log entry with the same message text. Second, a successful write returns true.